Every report form (summary, monthly sales, tech hours, sales tax, fees and others) carries its own identical copy of the code that runs a date-range query against the database and the code that totals a column. A fix to date formatting or column totalling has to be repeated in each form, and the copies can drift apart without anyone noticing. The report forms should share one implementation of these two helpers. The reports themselves must look and behave exactly as they do today: same queries, same date range, same totals and formatting.

Right now this summary form has a private Read_Report that builds a MySqlDataAdapter on the global server string. It binds @From and @To from DateTimePicker_From and DateTimePicker_To, formatted as yyyy-MM-dd, and fills a DataTable. It also has a private static Sum_Column that adds up Conversion.Val of each row's value in one column. Load_Report calls Read_Report five times: for closed, non-voided invoices; for estimates; for payments; for appointments; and for open balances. It then writes the counts and totals into a two-column Item/Value table. The same two helpers, word for word, sit in the monthly sales, tech hours and sales tax forms and in Form_Reports_Fees.

The duplication comes from Read_Report reading the date pickers directly, which ties each copy to its own form instance. To share one copy I make Read_Report on Form_Reports_Fees internal static and give it explicit from and to DateTime arguments, so it no longer touches any form's controls. Sum_Column is already static there and only needs to become internal. I could introduce a common base form or a separate helper module instead. A base class would affect the designer-generated inheritance of every report form, which is more churn than this needs. Keeping the helpers where one copy already lives is the smallest move.

In this form I read both picker values once into local variables, from and to, and pass them to all five calls. That gives the same dates the old per-call reads gave, but now it is explicit that all five queries share one range. The open-balance query has no @From or @To placeholders. It still gets the two parameters, just as it did before, so its behaviour does not change. The date strings stay in yyyy-MM-dd because the shared helper uses the same Strings.Format call. So the BETWEEN comparisons against Closed, Created, DatePaid and DATE(Start) keep matching as before.

This form's Sum_Column copy goes away. I need to check the rest of the file for any remaining call to the local Sum_Column, and repoint it to the shared one if there is one. The monthly sales, tech hours and sales tax forms lose both copies. Their calls move to Form_Reports_Fees.Read_Report with their own picker values and to Form_Reports_Fees.Sum_Column. There are probably other report forms with the same pasted helpers that I should search for and convert the same way. The MySqlException handling around Load_Report in each form remains in place, and the shared helper does not swallow anything.

A test should pin down that Read_Report, given fixed from and to dates, binds @From and @To as yyyy-MM-dd strings for exactly those dates, with no dependence on any form's pickers. It should also check that Sum_Column over a small table returns the Val-based total, counting empty or non-numeric cells as zero. Finally, it should check that the summary's rows (estimates, invoices closed, sales and so on) come out unchanged for a known dataset.